When I set options on a ball pin in a clusterable ball pin collection, the two styles come out swapped. The normal style is applied when the pin is highlighted, and the highlight style shows by default. Each style should apply to its own display mode, as the parameter names say.

The method that sets options on a ball pin by index first sets the description and text. It then calls SetDisplaySettings twice on this.Pins[index], but the mode arguments are crossed. The displaySettings parameter is stored under DisplayModeOption.Highlight, and highlightDisplaySettings is stored under DisplayModeOption.Normal. After that, ClusterableBallPinExtensions.UpdateMarker pushes the swapped styles to the map. The fix is to pair each parameter with its own mode. Changing the order of the parameters instead would break callers, and the names already describe the intended meaning.

Nothing else in this method needs to change. The description and text handling and the marker update stay as they are. A test should add a pin to a ClusterableBallPinLayer's collection, call SetOptions with two distinct settings objects, and assert with Assert.Same that GetDisplaySettings for Normal and for Highlight return the matching instances. Sibling collections for dot and bubble pins probably have similar option setters. Those still need a look for the same crossing.